When a stored key is decrypted with the wrong password, the decryption sometimes returns a garbled string instead of failing, and callers treat that garbage as a real key. Decryption should fail clearly on a wrong password, while correct passwords keep returning the original text.

Decrypt wraps the CryptoStream in a StreamReader with default settings. That decodes as UTF-8, but it quietly replaces invalid byte sequences with the replacement character. A wrong password usually fails at the padding step. When the padding happens to check out, though, the output is random bytes, and the reader turns them into a plausible but corrupt string. Encrypt always writes the plain key as UTF-8, so any invalid UTF-8 sequence in the output can only come from a wrong key. I'll pass a UTF8Encoding with throwOnInvalidBytes set to true, and encoderShouldEmitUTF8Identifier false because nothing is written here. Then the reader throws a DecoderFallbackException instead of returning garbage. I'll also update the summary on Encrypt so it describes this behaviour.

This does not catch every case. Random bytes can still form valid UTF-8, especially short outputs, so it narrows the problem rather than closing it. I still need to check how callers of Decrypt handle exceptions. They probably catch CryptographicException, and may need to handle the decoder exception too. Tests should cover two things: a round trip with non-ASCII characters still returns the original text, and a wrong password throws rather than returning a string.